Saving changes to a stamp duty record goes wrong: the text sent to the database has extra leading characters cut off. This mangles the first field in the update and the entry identifier. Updates should reach the database whole so that edits to stamp duty entries apply correctly.

Both StampDuty update paths build a string of ", column=value" fragments. The first passes query.Substring(2) to Utils.K, which drops just the leading separator. It passes the identifier as entryId.Substring(5), though, which cuts five characters. The second path appends ", EntryID=" + entryId and then calls query.Substring(5), which cuts past the ", " separator into the first column name. The offset 5 looks like it comes from the length of a " AND " style prefix. Nothing here builds such a prefix, so these strings are cut too far, and an identifier shorter than five characters throws outright.

I plan to use the two-character offset already applied to query in the first path, in both places. Whether entryId really carries a two-character prefix still needs a look, since that offset still assumes one. Related model classes use the same builder pattern with similar offsets, so they probably need the same review. A test should check that the first column name and the EntryID value reach Utils.M and Utils.K intact, and how short identifiers behave.